The caterer-transfer test is flaky. It waits for an "Azuriranje" progress dialog to be seen and expects exactly two dialogs. That dialog can open and close between timer ticks, so the test fails even though the transfer worked. It should wait for the actual outcome instead.

Right now the test clicks `prenosUUgostiteljToolStripMenuItem` and then spins `Application.DoEvents()` until `dijalozi` contains "Azuriranje" or 30 seconds pass. Afterwards it asserts the dialog list equals exactly "Izbor_firme_i_magacina" then "Azuriranje". The dialogs are only recorded when the timer fires, so a short-lived progress form may never be seen. The loop then runs the full 30 seconds and the equality assertion fails.

I'd rather wait on the observable effect: the billed orders being discharged. The loop should poll `Skalar` for the count of rows in `{kp}` with a non-null `idZaglavlje` until it reaches 2, still bounded by the 30-second deadline. Each iteration pumps events and sleeps briefly so it doesn't spin hot, and one final `DoEvents()` flushes pending messages. The assertion relaxes to only require that the first dialog is "Izbor_firme_i_magacina", since the progress dialog's presence is timing-dependent. `Assert.Empty(ostali)` stays as the guard against error boxes.